The "built copy" comments above the BriteMex classes (IBasketItem, IBasketCalcItem, IBasketArticlePriceComponent, IBasketArticleCalculation) give line ranges in src/_Nati-0_0.cs that no longer match that file. Anyone following them lands on the wrong code. They should point at the current locations again.

Each class block here carries a comment naming the range in src/_Nati-0_0.cs where its built copy lives. The built file has changed, so the ranges are stale. The sizes of the ranges still hold: 1262-1410 and 1412-1460 each still span the same number of lines. Only where they start has moved. The first two blocks now begin 60 lines earlier. IBasketArticlePriceComponent and IBasketArticleCalculation begin 183 lines earlier. That probably means a large stretch that used to sit between IBasketCalcItem and IBasketArticlePriceComponent is gone from the built file, because the gap there drops to a couple of lines.

I only touch the numbers in the comments. The class bodies stay as they are, since nothing about their contents is meant to change. Before settling each range, I want to open the built file and confirm that each new start and end lands on the matching class's first and last lines. Other blocks in this file, or in sibling sources, that reference the same built file probably need the same check. Nothing here runs, so the check is a look at the built file, not a test.